Some trivia questions never appear in the game. At least three questions, on egg-laying animals, the highest single Test innings score in cricket, and the "Sugar-Bowl of the world", appear to share their row in the question table with another question. Whichever entry is written later silently replaces the earlier one, so the pool is smaller than intended and content is lost without any warning. Every question should sit in its own row so that all of them survive loading. The test suite should catch a shortfall in the number of filled rows.

The question bank is filled inside the MonoBehaviour by assigning string literals into `questionArray [row, column]`. Each question takes eight columns: the prompt, four options, the correct answer, the label "Correct Answer" and a category. The row number is typed by hand for each block, and nothing stops two blocks from using the same row. The later assignment simply overwrites the earlier one, and the rest of the game cannot tell.

The egg-laying question sits at row 608, the most-runs-in-a-Test-innings question at row 65, and the Sugar-Bowl question at row 810. These rows are probably also written by other question blocks elsewhere in the method, so only one question in each pair survives. The neighbouring blocks at 609 and 811 follow a sequential numbering, which suggests the indices were assigned by hand and drifted. I plan to give each of these three questions a row that nothing else uses: 655 for the egg-laying question, 123 for the cricket question and 817 for the Sugar-Bowl question. Before I commit to these numbers I still need to search the whole method and confirm that none of them is assigned anywhere else. If one of them is, I would only be moving the collision.

I could also renumber the whole table sequentially or change it to a list that grows as questions are added, which would rule out this kind of bug. That would touch hundreds of lines and would change every index. Any code that looks questions up by row, or depends on the array's first dimension, would then need checking. Moving only the three colliding blocks keeps the change small and leaves every other question where it is. Each moved block keeps its text, options, answer and category, so only the row changes.

There are two edge cases. The new rows must fall inside the array's first dimension, and 817 is the highest of them. That is worth checking against where the array is allocated. The category strings "Animals", "Cricket" and "World" stay exactly the same, so any filtering by category should still work. Any code that picks questions by random row probably skips empty rows. Freeing rows 608, 65 and 810 for their other occupants should not leave gaps, since those rows stay filled by the other blocks.

The existing test already checks that every filled row has all eight fields, and that the correct answer is among the four options. It cannot notice an overwrite, because the surviving question is still well formed. I want the test to count filled rows and assert that the count equals 338, the expected number of distinct questions. That way, a future collision that reduces the pool makes the test fail instead of passing silently.